The device terminal's designer-generated setup assigns terminal options to properties whose names do not match what they hold. A BeepMode value goes into ContentWidth, a MouseMode2 value goes into TerminalBackColor, and the show-unrecognized-as-hex flag goes into ModifiedChanged. The terminal emulator's members now use proper names, so this initializer has to match them. The bell, mouse-mode and hex-display settings should reach the right properties. The form should also keep loading and compiling.

In the InitializeComponent-style block of DeviceTerminalControl, three properties get values whose types clearly belong elsewhere. ContentWidth receives TerminalEmulator.BeepMode.None. TerminalBackColor receives TerminalEmulator.MouseMode2.Off. ModifiedChanged receives a bool that, judging from the settings code, means "show unrecognized characters as hex". On the emulator side, the matching members are being renamed to BellMode, MouseMode and ShowUnrecognizedAsHex. TerminalBackColor is going back to being the BackColor override. The backend's ApplyTerminalSettings is switching to the new names as well. Once the old names are gone, this designer code will no longer compile. It could also silently set the wrong thing if an old name survives with a different meaning.

The fix is a straight rename in the three assignments, keeping the same values: None, Off and false. The new names match the types being assigned. I keep the existing BackColor = Black line as it is. Because TerminalBackColor becomes BackColor, the mouse-mode line must not be left pointing at a color property. I also leave the cast through UndoableEditor for IsReadOnly alone. Other designer files or settings code may still use the old names, and those need a look. A useful test builds the control and checks that BellMode is None, MouseMode is Off and ShowUnrecognizedAsHex is false. It should also check that the background colour stays black.